The script string comparisons $>, $<, $>= and $<= give inverted results. For example, "a" "b" $> yields 1 and "a" "b" $< yields 0. Scripts that branch on string ordering therefore take the wrong path. All four should follow normal ordering of the left operand against the right.

In ScriptExecuter, each string comparison puts the two top strings into a list, sorts it with the default culture ordering, and checks whether the left operand (the deeper string) is sorted[0]. That index is the source of the inversion. For the greater-than ops, matching sorted[0] means left sorts first, which is less-or-equal. The less-than ops flip the same way with their != checks. Every branch therefore needs to test sorted[1], the position where the larger string lands. The separate `right == left` clause in the >= and <= branches stays as it is. The comment above the first branch should say "sorts last" instead of "sorts first".

The existing test encodes the wrong behaviour, so it has to be rewritten. I'll pick operands that separate the correct results from the inverted ones: "b" "a" $> and "a" "b" $< both give 1, "b" "a" $>= gives 1, and "b" "a" $<= gives 0. The float stack reads top-first, so the expected prefix is 0, 1, 1, 1, 0. A leading "z" should remain on the string stack to confirm each op pops exactly two strings.